The Tendering entity files carry many using directives for namespaces they no longer reference. This clutters the headers, slows builds and review, and creates needless coupling to ReferenceData, Search and CommonBusiness namespaces. The header should import only what each file actually uses, with no change in behavior.

This file sits in the AlneDex.Entities.Community.Tendering namespace. Its header imports Fenlalio.CommonLibrary.Search, a long run of Fenlalio.ReferenceData.Entities sub-namespaces (Classification, Domain, Document, Generic, Information, LDOM, Managing, Requirements), and AlneDex.CommonBusiness.Utilities with its Constants. As far as I can tell, the body no longer resolves any type through those imports. The ones it probably still needs are the root Fenlalio.ReferenceData.Entities, its Core sub-namespace, the CommonLibrary collections, data, entities, serialization, services and common namespaces, and the Community and CommonBusiness.Entities imports. I keep all of those.

I am removing directives rather than changing code, so the only risk is an extension method or a type that resolves only through one of the dropped namespaces. The compiler is the real check, so a clean build of the project is what has to pass. The same tidy-up applies to the sibling Tendering business-transaction files and base entity files. One of those base files still imports Vortal.ReferenceData.Entities, and I switch it to Fenlalio.ReferenceData.Entities to match the others.